Calling GetRapidScanSettingsParametersSDK from the SDK never gives the client the device's rapid-scan configuration. Even when the device read succeeds, the call returns MP_TASK_FAILED and never signals completion. SDK users need the settings delivered back to them and an honest success result.

Today GetRapidScanSettingsParametersSDK reads configParams from the device. On a failed read it calls CommandFinished with false and returns. On a successful read it just falls through: configParams is dropped, ret stays at the failure code, and CommandFinished is never called. So the command manager probably never hears that the command ended, and the WCF GetRapidScanSettingsParametersSDK, which only carries a status code, always reports failure.

The WCF method returns only an int, so the settings can't come back through it. I'll have the success path wrap configParams in API.Globals.RapidScanSettingsParametersSDK and push it out with ApiClient.SendRapidScanSettingsParametersSDK. I'll set ret to MP_TASK_SUCCESS only when that send returns true, then call CommandFinished with ret in both cases. The doc comments in both files need rewriting to match. A test should check three things: a successful read plus send yields success and delivers the parameters, a failed send reports failure, and CommandFinished fires exactly once on every path.